Job 36, the character creator reached at the elevator, has no test that follows a created character onto a floor. We need to know that a character made there really is the one that plays floor 1. It should have Endurance raised to 4, a changed look, a chosen trait and a chosen item, and be saved and then taken. On floor 1 it should keep its name, its extra health, its stats, its trait and its item, and its face should be set up without any exception. Without this check, a regression here could go unnoticed.

The story tests already drive the game through scripted input with GameRun.Start. They read back the output, agent lines and shown UI text. Nothing yet covers the full path from the elevator's character creator to a floor. The risk is that some part of a custom character gets lost between the creator and the spawned agent: the name, the stat, the first trait, the item, or the body and face setup. I want one end-to-end run that makes a character with each kind of choice and then looks at it in play.

The script walks up to the elevator and interacts. It then opens slot 5.1, types "Zed" and steps through the menu pages: body type, Endurance raised three times, a trait, then an item. It saves, confirms with YesButton, and selects the slot twice, probably once to pick it and once to start. After 300 frames it prints the agents and opens the stats sheet. Then it opens the inventory and points at toolbar slot 0 to get its tooltip.

The test should pin down several things. The player agent is a Custom agent. Its health is 140, which is the visible sign that Endurance 4 took effect. The character sheet shows "Zed", "E_Endurance: 4/4" and E_Backstabber under the starting traits. The first toolbar tooltip reads E_AmmoStealer. No "Exception" appears anywhere, and that last check covers the face setup. I match the agent line with a regex so the position fields can vary. I also match the sheet with a regex, because its text holds colour tags and escaped newlines. The frame counts for walking may need tuning if the elevator spot moves.